The feedback sender has its SMTP app password written directly in the source, so the code cannot be shared without exposing it, and changing the password means rebuilding. The password should come from the VSHIFT_SMTP_PASSWORD environment variable. The mail message object should also be cleaned up after sending.

Today the feedback handler shows the loading overlay, builds a MailMessage addressed to the feedback mailbox, opens an SmtpClient on port 587 inside a using block, and sets NetworkCredential with a literal password string before calling SendMailAsync. That literal is the problem: the credential lives in the source and cannot change per machine. I want the same sender address but the password read through Environment.GetEnvironmentVariable("VSHIFT_SMTP_PASSWORD"), with a short comment so the next reader knows where it comes from. While I'm here, the MailMessage is never disposed even though the SmtpClient is, so I declare it with using var to release it when the enclosing block ends.

The main edge case is an unset variable: GetEnvironmentVariable returns null, the credential gets a null password, and the send should fail at authentication. I still need to check that the surrounding catch reports that clearly and that the loading overlay is hidden afterward. A test should set the variable and confirm the credential carries it, then clear it and confirm the failure is reported instead of silently ignored. The setup notes probably also need to mention the variable.